The super password dialog stores the last-use and last-change times in locals named TimeValue_aL and TimeValue_cL. The names give no hint which value is which, and they differ from the parameter names of eDSEnvironment.get_LSPWLTime. Give them descriptive names so the code reads clearly and is hard to mix up. Behaviour must not change.

The dialog's setup code declares two empty strings and passes them by ref to eDSEnvironment.get_LSPWLTime. If the return code is 0, it appends each one to the existing text of lbLstAcsSuPswdTime and lbLstChngSuPswdTime. For any other code it leaves the labels alone and calls PluginException.ShowErrMsg with the handle, 4 and the code. The suffixes _aL and _cL are the only hint at meaning, and it is unclear what they stand for. get_LSPWLTime already names its ref parameters lastUseTime and lastChangeTime, so I'll use those same names here. Then the call site matches the callee, and it is plain that the "access" label gets the use time and the "change" label gets the change time.

This is a rename only. The declarations, the ref arguments and the two label assignments change together. The RetVal check, the existing comment and the else branch stay as they are. I keep the argument order exactly: use time first, change time second. Swapping them would quietly put the wrong time on each label. There is no new logic to test. A check would only confirm that each label still gets its caption, one space, and the matching time on success, and stays unchanged on a nonzero code.